Cloning a forecast set that was parsed from text with an empty flags or upper-bounds entry can fail, and serializing such a set can fail on the upper bounds too. Clone and serialization should both work for any set that Parse accepted, so partially filled sets can still be copied and written out.

Clone builds the copy by calling new List<bool>(flags) and CopyLists(upperBounds) on the raw fields. The comment in the serializer already says flags can be null after Parse reads an empty key 8. In that case the List constructor throws on a null argument. upperBounds is probably exposed to the same gap, and the serializer passes it straight to SerializeNumberLists. The class already has GetUpperBounds() and GetFlags() accessors, which probably return a usable value when the field is null. I want both the clone path and the key 5 serialization to go through them rather than adding null checks at each call site.

One thing I still need to check is what those accessors return for a null field. If they return an empty list, the key 5 output and the clone's flags may differ from what a null field gave before. The serializer's comment says a null flags field is written as a bare key, so I need to confirm that this output is still what we want after cloning. Tests should parse text with empty keys 5 and 8, then clone it and serialize both the original and the clone without an exception. They should also assert that the original's serialized text is unchanged.